Setting the width or height of a rectangle markup shape, or running the routine that enforces its minimum side length, always clears the shape's creation flag when it finishes. If this happens while the user is still drawing the rectangle, the shape stops being treated as under creation too early. Its corners then start adjusting one another partway through the drag. These updates should leave the creation state exactly as they found it.

The Width and Height setters, and the minimum-size routine near the end of the class, all set IsCreating to true. They then rewrite _tl, _tr, _br and _bl so that moving one corner does not make the others react mid-update. Afterwards they unconditionally set IsCreating to false. That is correct only when the caller was not already creating the shape. The minimum-size routine keeps each side at least 2 * Canvy.DefaultVertexSize and grows the rectangle right and down from the top-left. It is probably called during the initial drag, and that is exactly when IsCreating is true and must stay true. Forcing it to false there ends the creation state under the user's hand.

My fix is to capture the current value of IsCreating in a local before setting it to true, then restore that value instead of false. I prefer this to adding a separate suppression flag, because IsCreating already does that job, and a save-and-restore keeps any nesting correct. An exception between set and restore would still leave the flag set, as it does today. I am not adding try/finally here. UpdateGeometry still runs after the restore in the setters. Tests should check two cases. With IsCreating true, setting Width, setting Height, or hitting the minimum-size clamp leaves it true. With IsCreating false, the same operations still leave it false and the corners land on the new rectangle.